Several UI panel classes no longer compile. DFChattingPanel, DFPartySelectionPanel, DFDungeonResultPanel and the DFLobbyMaster partial mark many of their public methods as overriding base members. Examples are BindMessageRow, OnChatMessage, GetPartyIds, LoadParty, RefreshPanels, PopHandler and the reward click handlers. The base types have no matching virtual members for them, so the build stops. These classes should compile again and behave exactly as before. Subclasses must still be able to specialise these methods, because other panels or tests may depend on overriding them.

Each of these classes declares a set of public methods with the override modifier. In DFChattingPanel that covers BindMessageRow, RegisterMiniPanel, OnChatMessage, ApplyInputText, IsShown and a few oddly named members such as the two overloads of __n6498f16afeed27de162e5591, plus __n5cbce9f3c747dbf42c733cf4 and __n32d601c70a69e1bafea7da46. The sibling panels and the DFLobbyMaster partial follow the same pattern. In C#, override requires an inherited virtual, abstract or override member with the same signature. These methods are specific to each panel: message rows, party lists, reward buttons, lobby handler stacks. They probably have no counterpart on JObject or on whatever DFLobbyMaster derives from, so the compiler has nothing to bind them to. These classes are where the methods are introduced, not where they are overridden.

I could take one of three routes. The first is to drop the modifier and leave the methods non-virtual. That compiles, but any subclass that overrides one of these methods would then break, and I still need to check whether such subclasses exist. The second is to add virtual stubs to JObject. That would load a shared base type with chat, party and dungeon members that mean nothing to most JObject users, and it would turn every other JObject subclass into a potential accidental override. The third is to declare each method public virtual in the class that owns it. That keeps the method bodies unchanged, keeps the extension point for subclasses, and keeps the change local to each file. I'm taking the third route. It is a modifier-only change, with the same signatures and the same bodies.

One detail needs attention: the paired overloads of __n6498f16afeed27de162e5591. The (string, bool) overload either calls __nd1bcdeacc49f8a09eef56ce1 or forwards to the (string) overload. ApplyInputText also forwards to the (string) overload. Once both overloads are virtual, those internal calls dispatch virtually. A subclass that overrides the single-argument version would then take part in both paths, which is the behaviour I'd expect. Overload resolution itself doesn't change, because the parameter lists are distinct. BindMessageRow is still passed to RowBinder as a delegate, and delegate creation from a virtual method binds to the most derived override, so that path is fine too.

The change spans these four files, but I still need to sweep the project for every override that has no base member. Fixing only some of them would still leave the build broken. I also need to check whether any class derives from these panels or from DFLobbyMaster and declares these methods. If it uses override, it now lines up with the new virtuals. If it uses new, or leaves out a modifier, I should decide deliberately whether it should become override.

For verification, the key check is that the project compiles cleanly. Beyond that, a test should confirm that behaviour is unchanged. IsShown should still report isOpen. GetPartyIds should still return the same list. PopHandler should still return null with a warning when closeHandlers is empty. A small test subclass that overrides something like IsShown or BindMessageRow should show that calls through a base-typed reference reach the override. That pins down the virtual dispatch this change is meant to provide.